The XY chart element's generated code uses member names that say nothing about what they hold. Examples are `Series.tzy`, `tzz`, `uaa` and `uab`; `Labels.uae`, `uaf` and `uag`; the client slot's `abs`; and the curve's `aaie`, which sits next to a readable `IndexMax`. Anyone reading the value initialisation, the client registration or the visible-window logic has to work out the meaning of each member by hand. These members should carry descriptive names throughout the element, so the code can be read and maintained. Behaviour must stay exactly as it is.

Several code paths in the XY chart depend on these members. In this file, the initialisation block checks `values.ContainsKey(h)` for a series of hash keys. For each key it finds, it creates a new `BoolVariable(GlobalContext)` and stores it in a member of `AnimationRoot.Series` or `AnimationRoot.Labels`. The keys come in pairs, and both keys of a pair assign the same member. Further down, the client code walks `ClientSlots` from `slot` up to `ClientSlotCount - 1`. It clears any slot whose `abs` equals the given client by setting `abs` to null and `Index` to 0. It then takes the first slot with `Index == 0`, sets `Index` to 2 and stores the client, cast to `ClientData2`, in `abs`. None of that logic is wrong. The only problem is that `tzy`, `uae`, `abs` and the rest make no sense to a reader.

I infer meanings from how each member is used. The four `Series` members are probably the value, label, colour and tooltip sources, so I name them `ValueSource`, `LabelSource`, `ColorSource` and `TooltipSource`. The three `Labels` members become `FirstLabel`, `SecondLabel` and `ThirdLabel`. In a `ClientSlots` entry, `abs` holds the client data that sits next to `Index`, so it becomes `ClientData`. The curve member `aaie` is read as the start of the visible window, next to `IndexMax`, and is filled from a DINT variable. `IndexMin` is the obvious name for it.

I rename the members in place rather than adding readable properties that forward to the old fields. Forwarding properties would leave two names for every member, and later code could use either one. These are plain fields that are used directly. A rename lets the compiler check every use, which is the cheapest way to be sure nothing is missed.

The rename must be complete across the element, and the field declarations have to change along with every use. Other places also touch these members. One file writes each label and source member's `dy` and `ea` inside try/catch blocks keyed by the values dictionary. `Initialize` resets every slot's `Index` and `abs`. `ClientCreated` does the same clearing and registration as here, except that it marks a slot with `Index` 1 instead of 2. The slot-processing loops read `abs` and clear it once a slot goes back to `_Nothing`. On the curve side, `SyncLocalVariables` copies `aaie` from the source curve when the target still has the blank value. The data-provider code writes `aaie`, and the visible-window code reads it as `firstStart` and `secondStart`, where a window of 0..0 means the full channel border is used. Other names such as `aaid` and `dy` keep their current names for now.

One risk the compiler will not catch is access by member name at runtime. Reflection, serialization or persisted layouts that refer to `abs`, `aaie` or the series member names would break without an error at build time. That still needs a look before I call the rename done. Because the pairs of hash keys map to one member each, I have to keep each pair pointing at the same renamed member and not split a pair by accident.

A test should confirm that behaviour is unchanged. For each hash key, it should check that the same `BoolVariable` slot is created and later receives its text id and owner. It should check that registering a client clears any old reference and takes the first free slot with the expected `Index`. It should also check that a curve with an `IndexMin`/`IndexMax` window of 0..0 still falls back to the channel borders.